The protocol setting on the I/O object is an integer, so every protocol dispatch in the command code has to cast the Protocol enum values to int. This hides mistakes and clutters the code. Code that reads it should work directly with Protocol values, with behaviour unchanged.

Today `io.useProtocol` is compared against `(int)Protocol.DCON`, `(int)Protocol.Invalid`, `(int)Protocol.Modbus`, `(int)Protocol.ModbusTCP` and `(int)Protocol.ModbusASCII` in switch statements such as the WIRING_STATUS handler. Some methods also have ordering checks like `io.useProtocol < (int)Protocol.Modbus`. Because the field is a plain number, nothing stops an unrelated integer from being stored or compared. I'm changing `useProtocol` to be typed as `Protocol`. Then every case label drops its cast, and the C# compiler forces each dispatch site to be updated rather than silently mismatching. I prefer this to keeping the int and adding helper checks, because the casts would remain everywhere.

Case grouping stays as it is. DCON/Invalid share one branch and the three Modbus variants share another. The `<` comparisons keep working because enum ordering follows the underlying values. Any place that assigns a raw int to `useProtocol`, for example when loading settings, probably now needs an explicit cast and still needs a look. A test should confirm each protocol value still reaches the same branch.